The camera discovery helpers carry names that are misspelled or misleading. The interface-subnet getter spells "Adress" with one "d". The masking routine is named as if it only handled interface addresses, yet it also computes the device's subnet. In the loopback check, the device's IP-and-mask pair is held in a variable that reads like the whole discovery record. This makes the subnet and loopback logic harder to follow and review. I want these names corrected so each one says what it holds or does, with no change in behaviour. The same cleanup applies to similar typos and vague names elsewhere in the project.

Right now the helper that decides whether a device sits on the same subnet calls GetDeviceSubnetAddress and GetInterfaceSubnetAdress, then compares the two results. Both of those delegate to CalcInterfacesSubnetAddress. That routine simply zips the address bytes with the mask bytes and ANDs them, so it is a generic subnet calculation. Calling it from the device path under an "Interfaces" name suggests a distinction that does not exist. The typo "Adress" in the interface getter is just a typo. In IsLoopbackDevice, the local built from DeviceIP and DeviceSubnetMask is called discoveryInfo. That sits right beside the extension parameter discoveryInformation and the loop variable nicIpAndMask, which invites confusion about which object is being compared.

The fix is pure renaming. GetInterfaceSubnetAdress becomes GetInterfaceSubnetAddress, CalcInterfacesSubnetAddress becomes CalcSubnetAddress, and the loopback local becomes deviceIpAndMask so it pairs naturally with nicIpAndMask. I considered splitting the calculation into separate device and interface variants to match the old name, but the byte-wise AND is identical for both. A single neutrally named function is the honest shape. All three methods are private static, so the renames probably stay within this class, though I'll still search the project for any other callers before relying on that.

The same pass fixes comparable names in other files. FileExsits becomes FileExists. _notReachableCamears becomes _notReachableCameras in the main view model. The terse _si and si in the statistics code become _streamInfo and item. In the main view model, disc becomes lostCams. In the camera enumeration, the loop variable holding Pcif discovery results becomes interfaceDiscoveryInformation, because those results describe interfaces, not devices. None of this touches logic or signatures visible outside their classes, although the StatisticItem constructor parameter si keeps its name.

There is no new behaviour to test. The useful check is that the build succeeds and existing behaviour holds. The same-subnet comparison should still match when device and interface masked addresses agree. IsLoopbackDevice should still return true only when both address and mask equal a NIC's. If there are tests around CalcSubnetAddress, a case such as 192.168.138.220 with 255.255.255.0 should still yield 192.168.138.0.